The file search panel lets a second search be started while the first is still running. After cancelling, the search and "I'm feeling lucky" buttons come back at once, even though the background search has not finished yet. Typing in the input box re-enables them mid-search. Pressing Enter starts a search with an empty box. Starting a search too early makes the background worker throw instead of searching. Closing the panel also leaves a running search going, which then writes into the disposed grid.

The routine that clears _pathBuffer, re-enables btnAppend and btnOpenSelected and hides btnCancel also sets btnSearchCurrentDrive, btnSearchUserDir and btnImFeelingLucky to enabled without any condition. Its flow probably runs on cancel as well as at the end of a run. After CancelAsync the fileFinder BackgroundWorker stays IsBusy until its completion handler runs, and RunWorkerAsync throws if it is called during that time. A quick click after Cancel can therefore crash. txtInput_TextChanged has the same gap: it enables all three buttons whenever the box has text. txtInput_KeyDown starts a search on Enter with no check on the text at all.

I would rather not add a separate "searching" flag, because fileFinder.IsBusy is already the exact condition RunWorkerAsync checks. So both the reset routine and TextChanged gate the buttons on !fileFinder.IsBusy, and TextChanged also keeps its text-length check. That leaves the buttons enabled only when a search can actually start. Once the worker is no longer busy, something must turn the buttons back on. Either the completion handler or a later text edit should do it. I still need to check that the completion path re-enables them itself rather than relying on this reset. The Enter key gets the same requirement the button has: some text. When the box is empty, Enter is no longer suppressed, so it behaves normally.

In Dispose, I cancel the worker if it is busy while disposing. I do this regardless of whether components is null, so a search never fills a disposed grid. CancelAsync only requests cancellation, so the worker loop and the completion handler probably still need a look to confirm they stop touching the grid. A test should cover four things. After cancel with the worker still busy, the search buttons stay disabled. Text changes during a search do not enable them. Enter with an empty box starts nothing. Disposing the panel mid-search cancels the worker.